The transaction search in the billing area does not build. Its filter binding and grid setup call value readers and column setup routines on the nested delegate cache that are not defined there. It also reaches for the grid's start and end date editors under names the grid no longer exposes. I want the search to compile and to behave like the TransactionFilters screen that reads the same editors and shows the same columns. Code, date range, transaction type and lookup filters should read their editors the same way, and the grid columns should get matching captions and widths.

The binding chain already assumes a set of cached delegates on TransactionActions.DelegateCache. The code binds the code text box, then a date range on transaction.Date, then the checked transaction types. Each step uses the lazy pattern `DelegateCache.X ?? (DelegateCache.X = new Func<...>(DelegateCache.Instance.Method))`. DateStartSelector, CheckedTransactionTypesSelector and the readers behind them (GetDateOrMinimum, GetCheckedTransactionTypes) are not declared in this partial DelegateCache. So the chain cannot compile. The same probably holds for the text, id and alternate-id selectors further down, and for the column configuration calls on the transaction grid. Those still need a look to confirm every name lines up.

The second break is the date range itself. The chain passes Report.transactionGrid.StartDateSelector and EndDateSelector. The grid's editors now go by StartEditor and EndEditor. The other files are moving the same way: Localizer becomes ResourceStrings, SetSource becomes BindRows, NameValuePair becomes KeyValuePair. I will point the range binding at the current names. I will not add aliases on the grid, because that would keep two names for one control.

For the missing members, I declare the static Func fields this code caches into: AlternateIdSelector, CheckedTransactionTypesSelector, DateStartSelector, IdSelector and TrimmedTextSelector. Then I add the instance readers they wrap. I could inline lambdas at each call site instead. I won't, because the surrounding code consistently caches through DelegateCache.Instance, and TransactionFilters keeps the same readers in its own DelegateCache. Keeping the shape identical makes the two screens easy to compare. The column routines follow the same logic. Code, BillTo, PayerInfo, Date, Type and Amount each get a method that sets the caption through ResourceStrings.GetString2 plus the auto-size mode that TransactionFilters uses, and all but PayerInfo and Amount also get its width. The Date column also gets its display format and a descending sort order.

Edge cases sit mostly in the readers. GetDateOrMinimum must return LIS.Utils.DateTimes.DateTimeSqlRange.MinValue when the selector has no value. Otherwise it converts the chosen value with ToUniversalTime, so an empty start editor adds a bound at the minimum rather than throwing. GetTrimmedText trims the editor text, so surrounding whitespace does not defeat a code match. GetCheckedTransactionTypes casts the result of GetCheckedValues to List<object> and converts each item to BillingTransactionType. That cast depends on the editor handing back a List<object>, which I believe it does, but it is worth checking. GetIds and GetAlternateIds both return SelectedIdsView. The two selectors differ only in which panel they are handed. I leave the existing comment about null BillTypeId rows as it is; it describes the bill type filter, which I am not changing.

Beyond this file, the other DelegateCache partials and forms are being moved to ResourceStrings and the renamed grid API. The whole project has to build before any of this can be exercised. Once it compiles, I still need to confirm that every DelegateCache member referenced in this file now has exactly one declaration across the partials. A duplicate static field in another part of the class would be a new build error.

A test should pin down the readers directly. An empty date selector yields the SQL minimum, and a set value comes back in UTC. Leading and trailing spaces are trimmed from the code text. Checked combo items come back as the matching transaction types. A second test could build the transaction grid and check the Date column. It should carry the configured format and sort descending by default, and the PayerInfo column should not allow sorting or filtering.